In the curve-interpolation branches of RoadImpl, vOffset, bSt and bEt get placeholder values (zero, 0, 90) that are thrown away at once because GetCurveInterpolateInfo overwrites them through out parameters. These defaults look meaningful and mislead readers. The locals should be declared without the misleading values.

In both curve branches, the one guarded by f < 0.5f and the one guarded by f < 0.7f, I declare vOffset as Vector3.zero, bSt as 0 and bEt as 90. Then I pass all three straight into GetCurveInterpolateInfo as out arguments. C# requires the callee to assign every out parameter before it returns, so these initial values are never read. The 90 for bEt is the worst of the three. It reads like a fallback angle the curve depends on, yet it has no effect. Anyone tuning curve behaviour could waste time on it.

I could switch to inline out-var declarations, but that depends on which C# version the Unity project targets, so I will keep the separate declarations and only drop the initializers. The compiler's definite-assignment rules ensure nothing reads the locals before the call. Behaviour does not change, so no new test is needed. Existing road-curve rendering should come out identical in both branches.